Marking an already-actioned enquiry as unactioned again breaks the enquiry list. Its To do state carries no status badge, and the list row does not cope with having no badge. The enquiry should go back under To do, and the To do and Done counts should update to match.

Today the enquiry row's setter for the right-hand badge stores whatever it is given in `_rightBadgeProperties`. It then reads `.Text` and `.Color` from that value straight away. When an enquiry goes back to its To do state there is no badge, so the value is probably null, and the setter throws before the row updates. That stops the list from moving the item back under To do. Another option is to null-check every caller that builds badge properties, but the setter is the one place all of them pass through. So the setter should fall back to an empty `StatusBadgeProperties` when it gets null. The badge then shows blank text and a default colour instead of crashing.

Coverage belongs at the end of the existing test that marks enquiries as actioned. Once the test has reached To do (0) and Done (2), it should open the enquiry again, show the options, tap `MarkAsUnactioned`, wait for idle, and assert the captions read To do (1) and Done (1). This pins down both that nothing crashes and that the item actually moves back.